The chat start page and other XAML-backed pages have hand-copied XAML code-behind members pasted into their class files. This conflicts with the members the build generates from the XAML, so the pages fail to build or drift out of sync. Pages should rely only on the build-generated members.

ChatStartPage is a plain class. It carries a copy of what the XAML generator produces: a private btnStartCall Button field and an InitializeComponent method. That method calls LoadFromXaml and then looks up btnStartCall with FindByName. Both are marked with the XamlG GeneratedCodeAttribute. If the XAML build task also generates a partial class with the same members, the two declarations collide. Even without a collision, the hand copy goes stale whenever the XAML gains or renames an x:Name. The fix is to mark ChatStartPage partial and delete the copied block, so the build-generated half supplies InitializeComponent and the named fields.

I'm not keeping the copy and turning off generation, because then every XAML edit would have to be mirrored by hand. The same pattern appears in FriendRequestDetailPage, and that file also defines RejectEventArgs. If I remove the class from there, it probably needs to live elsewhere, and I should check that. I should also check that each page's XAML x:Class matches the namespace and class name, that btnStartCall still has its x:Name, and that InitializeComponent is still called in the constructor. A build, plus opening the page and tapping btnStartCall, should confirm it works.